The shared database connection is reached through a dozen differently named helpers across the app: GetReadLockConnection, A, Get, DB, getInstance, DATABASE_APP, Persistence, ObterConexaoComBanco, GetConnWithLock, OpenLocalDataCore, CreateConnection_LibLookup and a Connection property. Some are unclear or in mixed languages, and it is hard to tell whether they return the same object. We want every caller, including the order-item model's colour, grade, kit and product lookups, to get the connection one consistent way. Behaviour and locking should stay exactly as they are.

In the order-item model, each lazy property (the colour strings, the two grades, the kit-promotion check), SetProduto and the copy routine that reads commission and discount factors fetch the connection with Database.GetReadLockConnection() and then do their reads inside connection.Lock(). Elsewhere the same shared SQLiteConnectionWithLock is fetched under many other names. Some take a false flag; one call names it WRITE_MODE, so the flag probably selects write mode. That sprawl of accessors is the problem. The data access itself is fine.

I'm moving every caller to Database.GetConnection, passing false where the old call passed false and nothing where it passed nothing. Every Lock() call, including named ones like Lock(bje.r()), stays as it is. So apart from the photo converter's using block, only the way the connection is obtained changes, not how it is used. I still need to check that the parameterless GetConnection() gives what GetReadLockConnection(), ObterConexaoComBanco() and the Connection property gave before. This file relies on that default for all its reads. Renaming each old helper in place would keep the mix of names, so I'm not doing that.

One caller in the photo converter wraps Database.A(false) in a using block, which disposes the connection after use. If that is the shared connection, disposing it can break later callers. With one shared accessor it should be held as a plain variable and only locked, not disposed. The old helpers probably need removing or redirecting once no callers remain. A test should check that the no-argument and false-argument calls return usable connections and that the photo lookup still works on repeated calls.